The invoice listing cannot be narrowed to a single contract, so users who want the invoices raised from one contract's meter readings have to page through everything and pick them out by hand. The list should accept a contract number, return only that contract's reading-based invoices, and answer an empty page when the contract has none.

Today the invoice list builds a SqlExpression over AcCusInvoiceMSimple, pages it with ClampPageSize, and wraps the result through ApiResponseFactory.Success. Nothing on the invoice itself names the contract. The link runs through AcMeterReading, which carries both ContractNo and AcInvoiceID. So I plan to collect the distinct, non-empty AcInvoiceID values for the contract first, then add an IN condition on AcCusInvoiceMID. I'll put this in a helper that returns false plus a ready response, so the caller can return early. I prefer that to an IN over an empty list, whose SQL is awkward or invalid, and to a join the current query shape doesn't use.

There are a few edge cases. A null or empty contract must add nothing at all. Readings without an invoice must be skipped. A contract whose readings have no invoices must return an empty page that still echoes page and pageSize, with zero totals and a null nextPage. The list handler and probably its request DTO still need wiring to pass the contract number. Tests should pin down three things: filtering to the linked invoices, the empty-page response, and the unfiltered result when no contract is given.